Registration sends every field, passwords included, in the query string of a GET request, so the passwords end up in URLs. Registration should send its fields as a form in the body of a POST instead. The test suite, which calls the PHP pages directly, must send requests the same way.

Today cadastrarSe builds a GET URL with each field escaped. The tests' Pedir helper also does a plain GET with the query string appended to the page path, for example "conn/login.php?login=bia&senha=1234". Once the client posts a form, the server pages probably read the POST fields, and those still need a look. Either way, the tests should hit them the same way the game does. So Pedir will take the page and the encoded fields separately and post them as application/x-www-form-urlencoded. Every call site, in LoginTests and QuestoesTests, has to split its path from its fields. I keep the existing percent-encoding, such as "caio%40a.com", because form bodies are decoded the same way.

On the client, getPHP takes the WWWForm. An empty reply now also counts as a server failure, alongside "<html>", and that case is new. The print log line still leaves out both passwords.

Tests should pin down that login succeeds with "Ok:" after a registration done through the UI.